The registry helper methods in WebMon.Upgrade.Common.Utils open subkeys under HKLM (64-bit view) for reading and writing but never dispose of them, leaking registry handles. Upgrade code may call these helpers repeatedly, so the subkey handles should be released deterministically.

Both the read helper and the write helper open the 64-bit LocalMachine base key inside a using block, which is fine, but then assign hk.OpenSubKey(path) or hk.OpenSubKey(subKey, true) to a plain local. That subkey is a separate RegistryKey with its own native handle, and disposing the base key probably does not close it. Each call therefore leaves a handle for the finalizer to clean up. For the writable key this matters more, since the write may not be flushed promptly.

The smallest fix is to turn each subkey assignment into a using statement that governs the existing if (key != null) block. A using statement accepts a null resource and skips disposal, so the missing-subkey case still leads to the same null check. In the writer that case still returns false. I don't need a try/finally or any restructuring. The existing comments and logic stay as they are.

A test should confirm three things. Reading an existing value still comes back as text. Writing to an existing subkey succeeds. A missing subkey still makes the writer return false.